The fake FC2 service in the test suite knows only two stream IDs, 100 and 200, and records only a hit count per path, without query strings. The new comment tests need many independent channels, some with no broadcast and some with no name or image. They also need to check which member lookups the app actually requested, for example that open-chat channels are never looked up.

Right now Answer counts hits per AbsolutePath in a ConcurrentDictionary. The member API returns a full member only for streamid 100, an empty name and image for 200, and status 0 for everything else. That is too narrow. Each comment test should use its own channel so the tests don't share MDI windows. Counting per path loses the streamid, and I need it to assert that an ID such as 10000001 is never requested while 0999 is. I'm replacing the counter with a ConcurrentQueue of PathAndQuery strings, which keeps the order and the full query. Tests can then check Contains or DoesNotContain on the queue.

For the member response I'm switching to a rule on the first digit instead of listing IDs. An ID starting with "0" gets status 0, meaning no broadcast. An ID starting with "9" gets a member with an empty name and no image. Anything else gets "配信者"+id, a title with an escaped "&amp;", and the channel image. Putting the id into the name lets tests tell the windows apart. The escaped ampersand checks that the status bar decodes it. The startup test should now compare against the status captured at load, because later comments change the status bar.